The LandXML stakeout export leaves out values it has already computed. The 3D coordinate difference and the northing difference are assigned but never appear in the exported file. The design point's ellipsoid height can also be written when the design point has no height. The export should contain exactly the stakeout values that are actually known.

In this export, the serialized stakeout document pairs each optional value with a "Specified" flag. When that flag is false, the serializer probably drops the value. For the ellipsoid height block, the code already sets DesignPointEllHeightSpecified, but its guard only checks that the CRS height is ellipsoidal and that northing and easting are specified. It never checks HeightSpecified. A design point without a height would therefore emit a bogus Height, probably zero. In the 3D slope difference branch and the northing difference branch, Stakeout3DCoordDiff and StakeoutNorthingDiff are assigned but their Specified flags are never set, so they are probably silently omitted.

The fix stays with the existing pattern. I add HeightSpecified to the ellipsoid-height guard, and I set the Specified flag next to each assignment. I don't restructure anything. The northing delta keeps its current conditions and formula, staked minus design. I should check whether the other delta branches, such as easting and height, already set their flags. Tests should cover four things. A point without a design height produces no design ellipsoid height. A SlopeDistanceDifference of null leaves Stakeout3DCoordDiffSpecified false. A present value gets serialized. The northing difference appears whenever the northing branch runs.